The RegistrationConfirmation migration backfills and alters the Users table with raw SQL that names no schema, so the statements resolve against whatever default schema the connecting login has. On databases where that is not dbo, the migration can fail. It should explicitly target dbo.

In the RegistrationConfirmation migration, two raw statements run right after the EmailConfirmationResendAllowed column is added. The UPDATE sets remaining NULLs to 1, and then the ALTER TABLE makes the column bit NOT NULL. Both name only [Users], so SQL Server resolves the table through the session's default schema. The order has to stay as it is, because any NULL left behind would make the ALTER fail. I will qualify both statements as [dbo].[Users]. That keeps them independent of the login's default schema and does not change what they do on a normal dbo setup.

The platform migrations test will then need updating. When a schema is passed, it rejects any UPDATE or ALTER TABLE whose bracketed name is not prefixed with that schema, and these statements would now start with [dbo]. instead. I will widen the negative lookahead so it also accepts dbo, and reword the comment to match. The test should still catch raw SQL that names no schema.